The upgrade service facade does not compile cleanly because the name `UpgradeSummary` is probably ambiguous or points at the wrong type inside `FirmwareUpdater.Services`. The batch-completed event should carry the summary model from `FirmwareUpdater.Models`. The new command-line front end reads `Total`, `Success`, `Failed`, `Cancelled` and `AllSuccess` from it to print the result and choose its exit code.

Right now the facade declares `OnBatchCompleted` as `EventHandler<UpgradeSummary>`. It also builds unqualified `UpgradeSummary` objects in three places: the single-device completion handler, where `Total` is 1 and `Success` comes from `e.IsSuccess`, and the two batch paths that count over `_engines`. Inside `FirmwareUpdater.Services` the bare name probably resolves to another type with the same name, or is ambiguous between two imported namespaces. The summary the rest of the app expects is `FirmwareUpdater.Models.UpgradeSummary`. The command-line `Program` subscribes to `OnBatchCompleted` and reads `AllSuccess` and `Cancelled`, so the event has to carry that model type.

I'll write `Models.UpgradeSummary` in the event declaration and at all three construction sites. They have to agree, or `Invoke` won't type-check. I'm not renaming the other type or adding a using alias, because qualifying in place is the smallest change and leaves the other code alone. One thing still needs a look: if some `FirmwareUpdater.Services.Models` namespace exists, the relative `Models` would bind to it instead. To verify, the solution should build, and a CLI batch run should print the summary and return exit code 0 only when `AllSuccess` is true.